Pressing on the custom header of the tab's add-bookmark dialog should start a window drag the same way the main window's top bar does. Today that dialog's header press path is not covered like the main window's. Both headers should release capture and send the caption press without breaking or closing the window.

The existing test reflects Control.OnMouseDown and invokes it on main.pnTopBar, then checks that the main window is still visible. This exercises the path where the header releases mouse capture and sends the caption press through user32. The add-favorites dialog, frmAddFavorites, reaches the same user32 calls through Declare statements rather than however the main window binds them. So it is a separate path that can fail on its own, for example through a wrong entry point or signature, and nothing covers it yet.

I plan to keep the reflected OnMouseDown MethodInfo in a local so one lookup serves both invocations. I will open the dialog the way a user would, by clicking tsAddToFavorites on the first tab of tcCenter200. Then I fetch the default form instance and press its pnT panel at the same coordinates. The test should confirm the dialog is still visible afterwards, which shows the Declare-bound calls ran without throwing. Whether the dialog's Declare statements themselves need fixing still needs a look.